When the BoucleList popup is awaited, the caller hangs. Awaiting it blocks the calling thread, probably the UI thread, until a single-select tap happens. If the user closes the popup another way (Ok, the close tap, the back button or a background tap), the await never finishes. Awaiting the popup should never freeze the UI. It should always complete with the selected boucle once the popup closes, however the user closes it.

Today GetAwaiter calls _waitHandle.WaitOne directly on whatever thread does the await. Only after that returns does it complete the TaskCompletionSource, created before the wait, with SelectedBoucle. Because the wait is synchronous, the awaiting thread is blocked. If that thread is the UI thread, the popup probably cannot even process the tap that would signal it. The handle is also signalled only on a single-select tap. Ok_Clicked, OnBackButtonPressed, Close_Tapped and OnBackgroundClicked call CloseAllPopup and never touch the handle, so those paths leave the wait hanging for good.

I'll move the wait into Task.Run so WaitOne blocks a worker thread and the awaiter completes when the handle is set, returning SelectedBoucle. A TaskCompletionSource completed from each close path would avoid spending a thread. But the handle is already the signalling mechanism, and the single-select tap already sets it, so keeping it changes the least. In each of the four close handlers I'll call _waitHandle?.Set() before CloseAllPopup. The cancel-style paths clear SelectedBoucleList first, so the result reflects that. I'll also update the doc comment to say every close now signals.

One edge case: SelectedBoucle is read on the worker thread after the handle is set, so it has to be assigned before Set. A test should show that awaiting the popup finishes after each of Ok, Close, back and background, without blocking the calling thread. It should also confirm the single-select tap still returns the tapped value. I'd also check whether a null _waitHandle makes the task complete at once.